When the asset image control's AssetUri changes quickly, several loads can be running at once, and they finish in whatever order they happen to. An earlier, slower load can then overwrite the image of a later one, so the control shows a stale asset. The first load to finish also clears IsLoading while the newer load is still in progress. The control should always end up showing the most recently requested asset, and IsLoading should stay true until that load is done.

Right now RefreshAssetImage sets IsLoading to true, awaits GetBitmapImageForAssetUri, then assigns ImageSource and calls AdjustImageSizeIfNecessary. Its finally block always sets IsLoading to false. Each AssetUri change probably starts another call to this method without cancelling the one before. So whichever await finishes last wins the ImageSource, and whichever finishes first turns off the loading flag. Passing a cancellation token into GetBitmapImageForAssetUri would mean changing that method, and it might not honour cancellation anyway. A simpler fix is a monotonically increasing int field, _loadVersion. Each call captures ++_loadVersion before awaiting. After the await, a call that is no longer the latest returns without touching ImageSource or the sizing. The finally clears IsLoading only for the latest call. All of this resumes on the UI thread because of ConfigureAwait(true), so the counter needs no locking.

Some edge cases. A null AssetUri still gets a version, so it overrides a pending load. If the latest load throws, IsLoading still clears. If a stale load throws, it leaves IsLoading alone. A test should start a slow load and then a fast one. It should check that the final image comes from the fast load, and that IsLoading stays true until the latest load completes.